In the fill-the-poem (KTCS) mode, the tip button misbehaves when the character the focused cell needs has already been put, wrongly, into another cell. The tip should fill the focused cell only from tiles still in the grid. It must never pull a tile out of another cell or corrupt the tile count. The coin charge should stay as it is.

Right now the tip in GM_KTCS takes the focused blank's m_txt, scans m_blockList for the first KTCS_Block with that m_str and calls OnClick on it. A placed tile stays in m_blockList but is inactive, so the scan can match a tile that already sits in another cell. Clicking it then either takes it back out of that cell or places it a second time. Either way the board and the count of tiles no longer agree. The fix is to skip blocks whose GameObject is not activeSelf, so only tiles still in the grid are candidates. If no spare tile matches, nothing is placed, but the coins are still charged as before. GM_TELREVAN has the same loop and needs the same guard.

The test should set this case up on purpose. Pick an empty, unfinished cell whose character differs from the focus. Put the focus's character in it, and check that the focus stays put. Then press tip. The focused cell should get the character only if a matching tile remains in the grid, and the wrongly filled cell must keep its tile. Taking that tile back should restore the total of grid tiles plus placed tiles. Because this extra tip costs coins, the final balance after the level reward drops from 50 to 45.